The achievement controller claims to hold achievements by type along with their finished and prized state, but nothing in the class ever fills that list. The detail data it receives on init is stored and never read. So the "current show" list and the dictionary are always empty, the unclaimed count is always zero, and marking an achievement prized has no effect. I want the controller to say plainly that it keeps only the progress counters, without state that suggests otherwise, and its public behaviour should stay the same.

AchievementControllerMG holds a private dictionary of AchievementData lists by type, m_Achievements, which starts empty. Nothing in the class adds to it. GetCurrentShowAchievementData walks it to find the first unprized entry per type. GetCurrentAchievementDictionary hands it out, ChangePrizedAchievementData sets hasPrized on matches, and GetNotAwardAchievementNum counts finished but unprized entries. Because the dictionary is always empty, these always produce an empty list, an empty dictionary, no change and zero. m_DetailData is assigned in onInitAchievementDataReceived and never read. This is the same kind of write-only state being cleared from ChargeController and HeroShopMG.

One option is to actually fill m_Achievements from the AchieveDetailData. I'm not doing that, because nothing here defines how detail data maps to typed lists or to finished and prized flags, and any mapping would be a guess. Instead I drop both fields and make each query return its empty result directly. ChangePrizedAchievementData becomes an empty method. The class summary should say no achievement list is kept. onInitAchievementDataReceived still calls ReloadtAchievementDataStore, and m_ConditionStore and GetAchieveConditionDataStore stay as they are.

There is one behavioural difference. GetCurrentAchievementDictionary now returns a new dictionary on each call instead of one shared instance. A caller that added to the returned dictionary and expected to see those entries later would now lose them. I still need to check the callers for that. The interface IAchievementController is unchanged. A test should pin down that the show list is empty, the dictionary is empty, and the unclaimed count is 0, both before and after onInitAchievementDataReceived and after ChangePrizedAchievementData. It should also check that the condition store is still returned after init.